The document expression-list commands no longer build. They statically import math helpers from a `Pelvetro.Engine` namespace that the project does not use. They also refer to command-type and command-status enum members by names that no longer match the current definitions. I want the insert-list, delete-list and insert-space commands to compile against the `Zenlavik.Engine` math helpers and the current enum names. Their behaviour must stay exactly as it is: the same success and failure outcomes, and the same undo pairing. Until this is fixed, the WPF project cannot build.

The file holds three commands. `DocumentInsertExpressionList` adds expressions and registers them with `Controller.IndexManager`. `DocumentDeleteExpressionList` removes them and drops them from the indexer, and it refuses to run when `Container.Member` is not a `DocumentModule`. The third command renders visuals and builds a `DocumentInsertSpace` undo with the negated `SpaceAdded`. Each one passes an `ActionCommandType` to its base constructor, sets `Status` to `ActionCommandStatus.Success` or `Error`, and creates an undo of the opposite command only when `Undo` is null. The logic is fine. The references are what is broken.

There are two causes. The `using static Pelvetro.Engine.MathCommon` line points at a namespace that is not this project's. Every other non-System import here is `Zenlavik.*`, so `MathCommon` belongs under `Zenlavik.Engine`. The enum members `InsertList`, `DeleteList`, `Success` and `Error` also no longer line up with the current definitions. Command types now follow the class names, so these become `DocumentInsertExpressionList` and `DocumentDeleteExpressionList`. For status, this file's success and failure values become `Finished` and `Failed`.

I could add obsolete aliases to the enums so the old names keep resolving. I prefer to correct the references at each call site. Aliases would keep two vocabularies alive, and any code that switches on command type or status would become ambiguous. The status names are not uniform across the sibling command files, so I will check the actual `ActionCommandStatus` members for each file rather than assume one replacement fits everywhere. Here I map `Success` to `Finished` and `Error` to `Failed`. The early return in the delete command must still set `Failed` before returning. Both constructors of the insert command need the new type.

The same enum fixes apply to the replace-expression commands, the go-to-container command, the rendering-group insert command and the find/replace commands, and the replace-expression commands need the same import fix. Other places that read `ActionCommandResult` or `HasChangedType` probably need a look as well. A test should check three things. First, inserting then undoing gives a delete whose type is `DocumentDeleteExpressionList`, and both end in `Finished`. Second, a delete on a non-`DocumentModule` container ends in `Failed` with no undo created. Third, the insert-space undo carries the negated spacing.